In PwgRaster's mapping from raster columns to print-head dots, the local value named "top" is misleading. It holds the first head dot used when the chosen width is narrower than the head, which is a sideways position along the head, not a vertical one. Readers take it for a row. The name should match its meaning, and behaviour must not change.

The method picks the nearest paper by width from Papers and computes `use`, the number of source columns to print. It computes `left`, the first source column, and then the first head dot to fill, which is `Math.Max(0, (dots - use) / 2)`. When `use` exceeds `dots`, each head dot covers a scaled range of columns. Otherwise head dots from that start onward map one-to-one onto columns from `left`, and the rest get (0, 0). The start dot centres the image across the head. Calling it `top` suggests a vertical margin, which is wrong in a function that works only on the head width.

I rename it to `offset`, which pairs with `left` and fits the comment already on that line. I could rewrite the mapping instead, but that risks changing which dots are lit, and only the name is wrong. The arithmetic, the `Math.Max` clamp and the ternary conditions stay exactly as they are. A test should pin down that the map is unchanged: centred one-to-one entries when the used width is narrower than the head, (0, 0) outside that span, and the scaled ranges when it is wider.